The queue consumer that turns coordinates into addresses loses data and caches bad results. Messages are acknowledged as soon as they are delivered, so when processing throws, that position is never retried. A failed lookup returns "Error", which is cached for that coordinate and never asked again. The Redis key and the lookup query are built from the machine's culture. On a locale with a comma decimal separator, "-33.45" becomes "-33,45", which makes the key ambiguous and likely breaks the query. Failed messages should be retried, failed lookups should not stick, and coordinates should be formatted the same way on every machine.

Today the consumer calls BasicConsume with autoAck true. The broker drops each message when it hands it over. Anything that throws in the Received handler, whether the Redis call, getAddress or db.SaveChanges, loses that position for good. On a cache miss the handler stores whatever getAddress returns, including "Error", so one bad lookup poisons that coordinate. The key and the getAddress arguments come from concatenating doubles with strings, which uses the current culture. Under a locale like Chilean Spanish the key separator comma collides with the decimal comma, and the web query probably gets a number it cannot parse.

For acknowledgement I will switch to manual ack and call BasicAck with ea.DeliveryTag right after SaveChanges, inside the using block. Any exception before that point leaves the message unacknowledged, and it returns to the queue once the channel closes. I could also catch the exception and call BasicNack with requeue. That would redeliver immediately, though, and a message that always fails would spin in a tight loop. Leaving it unacked is simpler for now. The comments above the handler and above BasicConsume describe auto-ack behaviour and need rewriting.

For formatting I will use ToString(CultureInfo.InvariantCulture) on latitude and longitude everywhere they form the key or the query. The Get and the Set must build identical strings, as the existing comment warns. The doc comment on the latitude and longitude properties in the model should say they render in the invariant culture. Keys already written under a comma-decimal culture will simply stop being hit. Older "Error" entries stored under keys that already match the invariant form will still be returned, so those probably need flushing once. I will only skip the Set when the result equals "Error", and the cache comment changes to match.

Tests should run the handler under a comma-decimal culture and check that the key reads like "addres:-33.45,-70.66". They should check that an "Error" result leaves nothing in Redis while a real address is stored. They should also check that an exception thrown before the save means no BasicAck is sent, and that a successful save acks exactly that delivery tag.